The Default.aspx smoke test checks only the licence info label, so the site template could stop rendering its footer or the server-management link and nothing would fail. The test should also confirm that the copyright footer and the "manage servers" link appear with their localized text.

The test currently fetches Default.aspx, asserts that lblLicenseInfo holds the trial text built from LBL_LICENSES_INFO_TRIAL, and then moves on to Servers_Edit.aspx. Nothing confirms that the shared page chrome renders. A broken master page, or a resource key missing from the footer or navigation, would go unnoticed. I want two more checks on the same page load, before the next Get: the page HTML contains the localized LBL_COPYRIGHT_FOOTER text, and it contains the LBL_MANAGE_SERVERS label as the text of a link.

I take both strings from Tx.Get rather than hardcoding English, so the test follows whatever the resources say. For the link, I match on the label wrapped in ">" and "</a>". That pins it to anchor text rather than a stray occurrence in a title or script, and it avoids depending on the href or the element IDs. Both labels probably contain no characters that HTML-encoding would change, but if one ever did, the plain substring check would fail and need adjusting. No production code has to change.